After the future-stock arbitrage rollover screen is closed, its once-a-second spread refresh keeps ticking for as long as the view model lives. That wastes work on a screen nobody sees and may act on quotes that are no longer subscribed. The refresh should end when the screen closes.

The view model creates `_BasisRefreshTimer`, a `DispatcherTimer` with a 1000 ms interval whose `Tick` goes to `_BasisRefreshTimer_Tick`. The comment says it runs for the life of the view model, and nothing ever stops it. `FutureStockArbZQViewModel_RequestClosing` already does teardown: it unsubscribes `NearFutureMD` and `FarFutureMD` from `CATSCommonMDAdapter` when they are not null. So after close, the timer probably keeps recomputing the spread from market data that is no longer coming in. A running `DispatcherTimer` is also typically held by the dispatcher, which can keep the view model from being collected.

The simplest fix is to stop the timer at the top of the closing handler, before unsubscribing, so no tick runs against half-torn-down state. I could also detach the Tick handler, but stopping is enough to end the refresh. Calling `Stop` on a timer that is already stopped is harmless, so a repeated close is fine. I'll update the comment to say the timer runs until the screen closes. A test should check that after RequestClosing the timer is no longer enabled and no further refresh happens.